The player code repeatedly copies its own fields into short-lived locals before using them. The falling check, the safe-position save and the energy-mode switch each do this, and mCurrentCue is declared with a fully qualified audio type name. These aliases add nothing, hide where each value really comes from, and make the player class read differently from the rest of the gameplay code, which is getting the same tidy-up. I want the player code to use its fields and type names directly. Behaviour must stay exactly the same: falling detection, safe-position saving, energy-switch effects and audio cue handling.

Today the player code takes `mDynamicObject` into a local `obj` in three places. One is the falling check that compares `minMaxDelta` against `FallingDeltaThreshold` and tests for a negative Y velocity. Another is where `mSavedSafePosition` is written when no unsafe environment was touched. The third is `SwitchEnergyMode`, which also copies `mGameplayContext` into `context`. None of these locals is ever reassigned. They are only read, or passed by `ref` as the source transform in `Transform.Combine`. They look like leftovers from an older style, and the reader has to confirm by hand that `obj` is the same object as `mDynamicObject`.

The main thing to check before inlining is value versus reference semantics. If `DynamicObject` were a struct, `obj` would be a copy, and `ref obj.mDisplayTransform` would point into that copy and not into the field. In this file every use is a read: velocity Y, internal translation X and Y, display translation, and the display transform as the second argument of `Transform.Combine`. The result of `Combine` goes into the local `displayTransform`. So whether `DynamicObject` is a class or a struct, reading through the field gives the same values. `DynamicObject` is probably a reference type anyway, since it is shared with collidable attachments elsewhere, but I don't have to rely on that here. Inlining only drops a possible extra copy. The `Transform` value itself is copied only as part of `obj` if `DynamicObject` is a struct; passing it by `ref` to `Transform.Combine` adds no copy.

The `context` local in `SwitchEnergyMode` is a plain alias of `mGameplayContext`. It is used twice, for `GetManager<SpriteEffectManager>()` and `GetManager<LightEffectManager>()`. Calling through the field gives the same managers in the same order, so the flash and spark effects and the point light still use the same translation, scale and radius. The radius is still the combined display scale times 0.8. Removing the alias also removes a blank line and keeps the "changing energy is disabled" comment directly ahead of the flag update.

Another option is to keep the locals but name them more clearly. That still leaves a second name for the same thing and does nothing for consistency. The same cleanup is being done in other gameplay files: `transformedObject` in the attached-model update, `thisDynamicObject` in the NPC stomping state, and `collidable` in the revive state. So direct field access is the convention I want this file to follow too.

For `mCurrentCue`, I want to write the type as `Cue` without the `Microsoft.Xna.Framework.Audio` prefix. That compiles only if the file imports that namespace and no other imported namespace also defines a `Cue`. The usings at the top of the file still need a look. If the namespace is missing, I add the using directive, not the qualified name. An ambiguous `Cue` would show up as a compile error, not a silent change in behaviour.

No behaviour should change, so the existing tests are the main safety net. If a test is added, it should check three things. First, the falling check returns true only when the sampled spread is strictly greater than `FallingDeltaThreshold` and velocity Y is below zero. Second, the saved safe position matches the dynamic object's internal X and Y translation, and it is not updated when the unsafe-environment bit is set. Third, after an energy switch, the light effect is placed at the combined display transform with radius `displayTransform.mScale * 0.8f`.